Using the Trolord's Chaos item from the hand should open the same item screen the Leh Bag opens, titled "Chaos". There the player puts an item into the slot and presses the button to roll on it. The roll should consume the item. Today the Chaos has no usable screen from the hand.

In the use patch, the Leh Bag is intercepted. When it is held in a hand, the patch either fails through CommandBlock.Fail because LehBag.Cooling is set, or calls MinerInvUI.OpenLehBag. Then it returns false so vanilla never runs. The Chaos isn't matched there, so it falls through. I want the Chaos to share that screen, but with its own cooldown, so checking the Leh Bag's single Cooling flag inline won't do. I'll route both items through one LehBag.Use(__instance) call that picks the right cooldown and screen title for the item. That keeps the hand check and the early return the same. The use code still needs that per-item cooldown, and ScreenTitle has to reflect which item opened the screen.

The test should do a full run. Put the Chaos in one hand and a diamond in the hotbar's second slot, then use the Chaos. It then checks that MinerInvUI.Open is true and the title is "Chaos". After that it shift-clicks the diamond into the slot and clicks the button. It should pin down the "[trolord] Chaos missed (0" log line and that no diamond is left in the inventory.